The piano play test only checks that the opened page shows a canvas. That means it would still pass if the page's top bar lost its overflow (ellipsis) menu. The test should also confirm that the menu appears ahead of the canvas. The class summary should also explain how a pianist reaches a song when the violin-group setting is absent.

Right now the test resolves the piano main page through IEntryNavigator.GetPianoMainPage. It opens that page in the in-process app, waiting for "[Adjust Volume]". It then asserts only that the rendered text contains "(canvas: ". This is too weak. The page could drop its toolbar's fa-ellipsis item and the test would still pass, even though that item is part of what the user sees. So I'll replace the Contains check with a regex match that requires "[fa-ellipsis]" somewhere before "(canvas: ". I'll use [\s\S]* between the two so that the match can span the line breaks in the screen dump. Two separate Contains checks would not pin the order, so a single regex is the simpler way to do it.

The rest of the flow stays as it is: tapping Start and the star and leaderboard checks. While I'm here, I'll extend the summary's note about the instrument group being fixed to violin. Without that setting, a pianist probably reaches a song only through the song sheet's Start, which is shown to premium users only. That explains why the test goes through the entry navigator directly.